The Android Bluetooth device service no longer builds against the restructured shared code: its timer, its app type and its message constants have moved. It should use the shared common pieces so that scanning and the return-to-foreground handling keep working in every app built on them.

The service reaches for the old shared layout. It imports Miberio.Constants, builds its one-second scan timer from Core.SimpleTimer, and subscribes on Xamarin.Forms.MessagingCenter with Core.App as the sender and Constants.Messages.AppWillEnterForeground as the message. Those names are gone, and the apps (Asthma and Daldebex, going by the launch tests) now share a common base. So I point the timer at Miberio.SimpleTimer and subscribe with CommonApp as the sender type. I drop the Constants import in favour of a static import of SelviTro.BluetoothExtensions, which is probably where Messages is now reachable, though that still needs a look. The periodic timer and the OnEnterForeground call stay as they are.

The subtle part is that MessagingCenter matches on the exact generic sender type. If whatever sends AppWillEnterForeground still sends as the concrete app type rather than CommonApp, this handler never fires and nothing fails. I need to check the sending side. A test should start an app, send the foreground message as the app does, and assert that the Bluetooth service reacts.